Today there is no way to calibrate a device from the project view; the probe must be adjusted some other way. Users want a per-device Calibrate command. It should write a fresh calibration record and show it. It should also say clearly when a device type has no calibration, when calibration was abandoned, or when an entered field is not a number.

The messages class holds the user-facing strings as constants, such as the firmware-update pass and fail lines and the IO-controller list fallback. It has nothing for calibration. The new Calibrate command in the per-device command switch needs four texts. First, a field that is not a number, with a {0} placeholder so the calibration dialogs can name the field. Second, a device type with no calibration. Third, an abandoned calibration that leaves the device unchanged. Fourth, a lead-in for the written record, ending in a colon because the version, date, checksum and hex bytes follow on new lines. I keep them here with the other messages rather than inlining them in the dialogs.

No calibration and abandoned both end with an unchanged record. The caller tells them apart with the CalibrationForm.Opened counter: if no dialog opened, the type has no routine. Tests should pin that only the 128-byte record changes, that its checksum is right, and that both messages are reached.